In Level41, dragged controls only respond on the initial press and on release, not while the player is actually dragging, so nothing follows the pointer mid-drag. Dragging should update continuously and commit on release. The level's camera zoom calls must also keep compiling.

processEvent currently enters its drag branch on InteractionEventType.Down or DragEnd, with `dragging` true only for DragEnd. A press is not a drag, so the preview path runs once when the pointer goes down and never again until release. The intended split is preview during motion and commit on DragEnd, so the non-committing case should be Drag. Levels 36, 52 and 53 share this pattern and need the same fix. The DragEnd check, which decides commit versus preview, stays as it is.

The templeZoom call passes a bare null as the second argument of pushCamera. Other call sites pass an Element[] there, and pushCamera is probably gaining or already has an overload whose second parameter is a different reference type, which makes null ambiguous. Casting it to (Element)null picks the single-Element overload without changing behaviour. A test should check that a Drag event moves a focused control without committing it, and that DragEnd commits it.